When the car quick quote prices several covers, a cover whose premium figures are not worked out on this pass can keep the figures of the cover priced before it. Each cover should start from zero so the breakdown and the totals show only what that cover really costs.

Inside the loop over Kalypseis(i), the per-cover working values Asfal, Kath, Dikeo and Fke are declared with Dim but given no starting value. In VB.NET, a local declared without an initializer inside a loop body is not reset on each pass. It keeps whatever it held at the end of the previous iteration. So if a branch for one cover never assigns one of these, for example when the lookup through DECODE_EKDOSH.Find_Kalypsh_Details sends the code down a path that skips that figure, the old cover's number can flow into this cover's line and into the total.

The smallest fix is to give each of the four an explicit "= 0" on the declaration. VB re-runs an initializer on every pass, so each cover starts clean. I prefer this to zeroing them at the end of the loop, which a Continue or early exit could skip. The KAL_ outputs are passed to Find_Kalypsh_Details by name and are probably filled there, but that still needs a look. A test should price a quote where a cover whose figures are not computed follows one that has them, and check that its figures stay zero and the total is not inflated.